Comments on an article page are deleted whenever a request carries a `delcom` id. Who is asking is never checked, so a bare link can remove anyone's comment. Deletion should succeed only for a logged-in admin or the comment's own author, matching who sees the delete link. It should only work from the link the page just produced. Related faults on the same page need fixing too. A post sent after the session ran out crashes on the captcha check. A missing referrer crashes the redirect. The logged-in user's e-mail field stays editable. Author names with odd characters break the author link.

Right now `Page_Load` calls `del_comment` for any request whose query string has `delcom`. `del_comment` then runs `DELETE FROM [comments] WHERE [id] = @id` with no regard for the current user. The item-bound handler decides who sees the link. From the code there, the link is for the admin or the comment's author. But the server side never repeats that decision. The link itself is just `Article.aspx?delcom=<id>`, so any request of that shape is acted on. Afterwards the page redirects to `Request.UrlReferrer.ToString()`, which throws when no referrer was sent.

I'll make the server apply the same rule the link follows. In `Page_Load` I only call `del_comment` when `Membership.GetUser()` returns a user and a `key` query value equals `Session.SessionID`. The link builder appends that key, so only links rendered for this session match. Inside `del_comment` I could load the comment first, compare names in C# and then delete. Instead I put the condition straight into the DELETE: `@admin = 1 OR LOWER([name]) = LOWER(@name)`. That keeps it to one round trip. A comment by someone else simply isn't matched, with no separate branch. The admin test copies the existing "Admin"/"admin" pair used elsewhere on the page. The name comparison is case-insensitive so it lines up with how the user name was filled in. The redirect falls back to `~/Default.aspx` when there's no referrer.

I'll also wrap `ExecuteNonQuery` in try/finally in both `del_comment` and `InsertButton_Click`, so the connection closes even if the command throws. `InsertButton_Click` reads `Session["sum"].ToString()`. That throws when the session has expired, so a null check now makes it return quietly like a wrong captcha does. The logged-in branch sets `nameTextBox.ReadOnly` twice. The second line is clearly meant for `emailTextBox`. The author link is built from the name after four character replacements. Anything else, like spaces or other accents, goes into the URL raw, so I'll pass it through `HttpUtility.UrlEncode`.

The forum page has the same delete pattern, and the list page builds the same author link, so they get matching treatment: a session key on the delete link, a null-tolerant referrer and captcha, and encoding. I should still check whether any other page builds `delcom` links or reads `Session["sum"]` the same way.

Tests should pin down several cases. An anonymous visitor following a `delcom` link deletes nothing. A logged-in user without the correct `key`, or holding another session's key, deletes nothing. A non-admin author can delete their own comment but not someone else's. The admin's rendered link, which now carries the key, does delete. The existing test's regex for the link has to allow the trailing `&key=` part. A captcha post from a browser with no session should render the article rather than fail, and must not store the comment. A normal post with correct captcha still appears afterward.